The method on ActionsManager that lays out the prediction path is called GetPredictionPath. It returns nothing: it moves PredictionPath into place. Callers in the cursor controller read like pure getters, which hides that they must run before collision checks read PredictionPath. The method's name should say that it mutates state.

ActionsManager.GetPredictionPath(IMovable, SpawnPoint) is void. Its doc comment says it lays the path from the movable to where the spawn point would put it: its start, middle and end points. In CustomCursorsController, two call sites depend on that side effect. The cake tray case over a RackCartSpawnPoint and the cake case over a tray's MainSpawnPoint both call it and then pass PredictionPath.transform.GetChild(2) into CheckCollision or CPController.CheckCollisions. The comments there already explain that the call must come first. The name "Get" suggests a harmless query that a later refactor could drop or reorder.

I am renaming it to UpdatePredictionPath and keeping the signature and body the same, so behaviour does not change. I am not making it return the path, because callers read the singleton's PredictionPath field, and changing that would widen the edit. Both call sites in this file need updating. Any other callers in the project still need a search so the build does not break. A test only needs to confirm that PredictionPath is positioned before the collision checks run, the same as before.